In the garage, when the player refits a carried-over car that has no chassis loaded, a special can be fitted into two special slots at once. With two copies of the same special in the van, the player can put one in each special slot. The chassis path already keeps a special to a single slot. The inventory path should follow the same rule: picking a special again moves it out of the special slot it was in, so the car carries each special only once.

Today `Fit` in `GarageScreen` has three branches. When `_chassis` is set and the slot is not on an axle, it calls `_chassis.Fit` with the special slots taken from `_chassis.SpecialSlots()`, so a repeated special leaves its earlier slot. When `_chassis` is null it calls `Inv.Install(slot, n)` and passes nothing about special slots. So on a trip car coming back from a mission, two van copies of one special can both end up on the car. My fix is to work out the special slots once from `Inv.Slots`, taking every index whose slot type is 12. I pass that set to `Inv.Install` through a `sameName` argument and to `_chassis.Fit` as well. That keeps both paths on one rule. It also makes the inventory's slot list the source of truth, rather than keeping a second chassis-only query. I still need to confirm that `Install` accepts and honours that parameter: it should evict an installed node with the same part name from the other listed slots. I also need to check that the inventory and chassis slot numbers line up.

The test reuses the field-salvage trip flow. In `TripCar` I add two van nodes of `spc02`. In the garage I find the first type-12 slot, pick the special there, then pick it again in the next slot through the picker. Then I assert that exactly one node of that part is in the `Car` state. The existing weapon-slot picker steps stay after this.